Code produced by the code generator doesn't compile against the query engine. The generator writes rule types such as BusinessRule, FieldDefinition, FieldLayout, RecordModification, DataDefinition, TagManagement and Geocoding, and async options NotAsync and Asynchronous. The engine's enums don't know these names. Generated applications should build and run their rules as the matching existing rule types, with nothing else about those rules changing.

The engine's RuleTypes enum only knows Validation, Translation, PermissionCheck, Action, Alert, FieldLayoutRequest, NodePrepareRequest, DbfInternal_AddTagDocRef and DbfGeoCoding. AsyncOptions only knows Synchronous, Async, Idle and IdleThrottled. Generated code that names the other spellings fails to compile. I could rewrite the generator's output, but the fix belongs where the rules are evaluated. So I'll add those names to the enums as aliases: BusinessRule and FieldDefinition map to Action, FieldLayout to FieldLayoutRequest, and RecordModification and DataDefinition to NodePrepareRequest. TagManagement maps to DbfInternal_AddTagDocRef, Geocoding to DbfGeoCoding, NotAsync to Synchronous and Asynchronous to Async.

Every alias takes an explicit existing value and sits after the original members, so the original members keep their numeric values. The evaluation code keeps working unchanged. Two caveats follow from aliasing. A switch can't list both Action and BusinessRule as separate cases, and ToString on a shared value may return either name, so nothing should depend on it. I'll also drop the DesignerLib using and the DataSourceClass and PropTable aliases, in line with the other files losing DesignerLib. PropTable should still resolve through ControlLib and DataSourceClass through XmlDbAdapter, but that needs a check. A test should pin down that each generated name equals its intended engine value.